The object control's list view loads its five groups as objects deserialized from the resource file. That loading is fragile: it can fail at runtime or in the designer, and the group names cannot be read in code. The groups should be built directly with their German names and headers, so that the list view loads reliably and the groups appear as before.

Right now `InitializeComponent` fills `listView1.Groups` by casting `resources.GetObject("listView1.Groups")` through `"listView1.Groups4"` to `ListViewGroup`. That ties the control to binary-serialized group objects in the .resx. This is a common source of load failures and designer trouble, and it hides the group keys from anyone reading the code. I will create each group directly with the `ListViewGroup(key, headerText)` constructor, using the same string for key and header: Gefahrstoffe, Brandschau, Brandschutztechnische Stellungname, Dokumente, Objektdetails. "Stellungname" looks like a misspelling, but I keep it exactly. Code that looks groups up by name probably relies on that spelling.

The order has to match the old resource indices, because items may be assigned to groups by index. I will confirm that against the resource entries before I trust it. The now-unused `listView1.Groups*` entries should come out of the .resx. A test should show the control loading with five groups, in this order, with the right headers and keys. Localization of the headers is lost, and I accept that.